When one payment processor fails to resolve, for example because signing in with the configured PIN fails, the exception escapes and no processors get registered. Each failure should instead be logged the same way as other processor failures, and the remaining processors should still load.

Today the chain over `IPaymentProcessor` registrations calls `container.Resolve(t)` in a `Select` before the `ForEach`. That resolution runs outside the try block. Any exception it raises skips the logging that separates license restrictions (Information) from other failures (error) and stops the whole loop. This case is now real. The credentials registration logs its own error and returns null, and Autofac rejects that null with a `DependencyResolutionException`. Any processor that depends on `ICredentials` will therefore throw while it is being resolved.

I will iterate over the types and resolve each one inside the existing try. That way, the existing handling covers resolution errors per processor. I declare `processor` as null before the try so that it stays in scope there. A failed resolution, or an `as` cast that does not match, can leave it null, so the code after it has to allow for that. A test should pin down two things. One processor whose resolution throws is logged at the expected level, and the other processors are still handled.